On Mono, dragging the currently selected folder in the folder tree onto another folder sometimes does nothing. Mono starts renaming the selected folder when the mouse is pressed, so the drag leaves the tree over the rename box and then re-enters it. The drop then arrives without a DragOver in between, and the folder is not moved. Such a drag should move the folder into the target like any other drag.

In the FolderTreeView drop handler, a dragged TreeNode is compared against CurDragDrop, and the move goes ahead only when the target node is not that node. CurDragDrop is probably filled in during the normal enter/over sequence and cleared when the drag leaves the tree. In the Mono sequence (enter, over, leave, enter, drop), it is therefore probably Nothing by the time the drop arrives, so the move falls through. I could try to restore it in the enter handler instead. Taking it straight from the drag data at the point it is needed covers every event order, though. So when CurDragDrop is Nothing, I read the TreeNode from e.Data. Drops whose data is a list selection or files never enter that branch, so they are unaffected.

To test this, the test helper DragFolder needs to accept an explicit event sequence. It should fall back to enter, over, drop when no sequence is given, so existing callers keep working. The new test creates images with the subfolders icons and sprites. It selects icons, calls BeginEdit on it, and replays the Mono sequence. It then asserts that sprites\icons exists on disk.